The XNA type aliases at the top of the health bar code use an unclear "F" prefix (FVector3, FVector4). Nearby files use other inconsistent alias names. I want alias names that say plainly which library's type each one is, so the System.Numerics/XNA mix reads clearly.

HealthBars works in System.Numerics.Vector3 for colour and position. It then builds a HealthBarPicture, which takes Microsoft.Xna.Framework Vector3 and Vector4 values. Because the two libraries share type names, the file aliases the XNA ones, but the "F" prefix is unclear and does not read as XNA. Elsewhere the project has an "Xnb" matrix alias and a CharacterControl alias for a type actually named CharacterBody. I am settling on one convention: XNA types get an "Xna" prefix, and an alias otherwise matches the real type name.

Here that means renaming the two using aliases to XnaVector3 and XnaVector4 and updating the two construction sites in the picture factory. The alias is local to the file, so nothing outside it references these names and behaviour is unchanged. The clamp of the share value, the flash brightening and the alpha all stay as they are. A compile is the real check. Existing health bar tests, if any, should still pass untouched. I will grep the file to make sure no stray FVector use remains.